Several UI tests repeat the same login steps by hand: wait for the sign-in screen, type username, type password, tap Login. When the sign-in screen changes, every copy has to be edited. I want one shared way to sign in, and each test should keep only the username and password that differ between them.

Today each test talks to the `Launcher` directly. It reads the first reply, types into Username and Password, then does "tap Login". Most tests also assert that the first reply contains "title: Sign in". The forgotten-password test is an exception: it calls `app.Reply()` and discards the result. The steps are identical apart from the credentials, which makes them easy to drift apart. I'll add one sign-in method on `Launcher` that takes a username and a password and always checks for the sign-in title. The forgotten-password test will gain that check too, and I think that is harmless because it starts on the same screen.

What happens after login stays in each test. The `Until` targets and their timeouts differ ("[button] Update Password", "title: Home" with 120, "Add Profile", "Educational Articles"), so the method does not wait for a landing screen. I'll make the same replacement in the fixture's `InitializeAsync` and in the other test files, so no copy of the old sequence is left behind. To test it, running the existing tests is enough: the forced password change and the home-screen login should still reach their next screens.